The serializer format flags describe storage mediums (text, binary, XML, protobuf, Ahsoka XML) rather than where the data is going. Deciding which flag a property should carry is therefore guesswork, and the tags are inconsistent across gauges, pages and free-form CAN selectors. The formats should be regrouped by consumer: the configuration tool and large devices. Every property, including the free-form CAN selector's message id and selector backing fields, needs to move onto that scheme. Its persisted output should still go where it went before.

In FreeFormCanSelector, FreeFormCanMessageIdProperty, SelectorDefinitionBackingProperty and SelectorMaskDefinitionBackingProperty are tagged SerializerFormats.Text. The selector logic also branches on whether the platform's PlatformSerializerFormat has the Binary flag and the parent FreeFormCanMessage's CanMessageType contains "Send". When it does, the code takes SelectorLength as a nybble count and right-pads the text to 16 hex digits so it left-aligns in 64 bits. Both depend on the old medium-based flags, so they have to move when the enum is regrouped.

I map each old tag onto the new grouping the way the rest of the model does. Gauge properties that were Binary|Text, Binary|Protobuf or AhsokaXml become the config-tool plus large-device pair, and an Xml-only unit name becomes config-tool only. The three Text-only properties here are editor-side backing values, so they become config-tool only. The platform check has to name the new flags too. I'll test it as a combined mask in HasFlag, which passes only when the platform format contains every bit in the mask. I still need to check how each platform's PlatformSerializerFormat is declared, so that the hardware that should get the 64-bit padding still does.

Other uses of the old members elsewhere need the same treatment before they can be dropped. Tests should pin down three things. The three properties serialize into config-tool output and not into large-device output. A "Send" message on a platform whose format passes the new check gets the padded selector. A receive message, or a platform that fails the check, keeps the unpadded path.